Physical-property values in the property grid open a numeric spinner, which suits them poorly; they should be shown and edited as ordinary text. Schema settings created without an explicit default should also default to zero rather than to no value at all.

Right now the editor-kind enumeration in SchemaInfo makes PhysicalProperty an alias of NumericUpDown, like Voltage, ThermalResistance and Dimension. Pointing it at Text instead gives those values the plain text editor, which the enum describes as the one for an ordinary or computed value. Because it is only an alias, the simplest fix is to repoint it. Giving PhysicalProperty its own editor would mean handling a new case wherever editor kinds are checked. I still need to look at code that compares the kind to NumericUpDown, or that reads Min, Max or Format for it, since those may no longer apply once it is text.

GetSchemaInfo currently defaults defaultValue to Nothing. Numeric editors probably need a real default when a value is reset, so I am changing the optional default to 0. Callers that pass Nothing explicitly still get Nothing. Text-kind callers that omit a default will now get the integer 0, and I should check how the grid shows that. Since results are cached by equality, instances that used to differ only by a Nothing default now share the 0 one. A test should confirm two things: GetSchemaInfo() with no arguments has DefaultValue 0 and returns the cached instance on a second call, and PhysicalProperty resolves to the Text editor.